The shared static flag that marks when the player character is falling is called `hello`. The name says nothing about what it means, so every reader of the camera, blend-shape and movement code has to look up its meaning. Rename it to something descriptive everywhere, with gameplay unchanged.

In cam_down_foll, the camera translates each frame using cam_speed and then picks the next speed from fish_animation.hello: -0.8 when it is false and -0.5 when it is true. The comment has to explain the flag, because `hello` is meaningless. In fish_animation, the flag is set true when ice.velocity.y is at or below -1 and false otherwise, so it really means "falling". Renaming it to `falling` makes each check read as what it does. Adding a separate property or wrapper would just create another name to keep in sync.

Because `hello` is a public static field, every reference has to change together. That means camera_two, ice_code, fish_animation itself, and the test setup and assertions in SceneTest, CameraTests and LevelRunTests. Any remaining reference probably breaks compilation, so the compiler will find the ones I miss. Behaviour must stay identical, including the order in which the translate runs before the speed update. The existing camera test that sets the flag and checks the y position after stepping should keep passing once it uses the new name. Other scripts or scene bindings that use the old name still need a look.